The query-building code in the WebAuditReport namespace carries needless clutter. Several methods copy Global.CommonID into a local variable only to use it once when building the LEFT JOIN clauses. One method stores a freshly built remotable selection in a local just to return it. The enumerator casts m_options before calling GetEnumerator. This noise makes the SQL construction harder to read and review. I want these spots tidied up, with the generated SQL text and the behaviour left exactly as they are.

Three query builders loop over listTables, and each adds a LEFT JOIN that links Global.CommonTable to the joined table on Global.CommonID. Inside the loop, every one of them first assigns Global.CommonID to a local called tableColumnName. The name hints that the join column might differ per table. It never does, because it is always the same global. The first builder also has blank whitespace lines around that statement. I'm inlining Global.CommonID straight into the AppendFormat and concatenation calls. That removes the false suggestion of per-table variation and leaves the SQL unchanged. I'll keep the third builder's string-concatenation form instead of switching it to AppendFormat, so this stays a pure cleanup and the exact spacing can't shift.

The method that builds AuditRemoting.RemotableWholeEventSelection from EventList and SelectedDataFields can return the new object directly. GetEnumerator casts m_options to IEnumerable<EventGroupOption> before enumerating. If m_options is a generic collection of EventGroupOption, which it probably is, the cast is redundant and the direct call gives the same enumerator type. I need to check its declared type first. If it's something like an array or an explicitly implemented interface, dropping the cast would change which GetEnumerator overload binds or stop it compiling.

There are no edge cases in behaviour, since the global is still read within each loop iteration, as before. To pin this down, a test should build queries with zero, one and several tables and compare the output strings exactly against the current output. That covers the "LEFT JOIN x ON common.id = x.id" fragments and the WHERE section. The test should also enumerate the option collection and check it yields the same items in the same order.